Several operations that hand a path or text buffer to the native routines do not work correctly: opening a BMP image, finding the ex-windows directory, and saving the default folders for xy files, image files and drawing files. The routines appear to see only the first character of the buffer, or lose what they write back, instead of the full null-padded buffer. These calls should pass and return the whole buffer so paths are read and stored intact, and files and settings land in the right place.

Right now each call passes a single array element, such as tabstring1(0) to openfile and getexwindows, or tabval(0) to defexwindows and writekey. That is the old trick of passing the first element by reference so the callee gets the address of the whole buffer. Under .NET marshalling this probably does not hold. A by-reference element is likely marshalled as one value, so the native code gets a pointer to a lone copy rather than into the array. Reads past index 0 then see garbage, and anything written back beyond the first slot, such as the directory getexwindows fills into tabstring1 for appendchar255 to read, is probably lost.

The fix is to pass the arrays themselves: tabstring1 and tabval. The buffers are still filled the same way, by totab255 before the call, and tabstring1 is still cleared from 0 to 255 before getexwindows. Passing whole arrays only works if the external declarations for openfile, defexwindows, getexwindows and writekey take array parameters. Those declarations live elsewhere and need a look. getexwindows writes into its buffer, so its parameter probably needs in/out marshalling, or the result never reaches managed code. I would also scan the project for other calls that still pass element 0 in the same way.

A test should open a BMP through the path that calls openfile and confirm convert_from_bmp runs with opfres1 = 1. It should check that detexwindir, after getexwindows and appendchar255, holds the full expected folder. It should also confirm that after writekey for each of the three folder types, the stored value is the whole path and not one character.